The DDL state code still uses the old names: the fully qualified `Application.DdlApplication` type and the retired error code `WirebreakChannel1`. Other application code now uses the renamed error codes (for example `NO_ERROR`). Update the wire-break handling in the steel-detect waiting state to match, so it keeps compiling and reports the current wire-break code.

Right now `WaitingSteelDetectState` takes its constructor parameter as `Application.DdlApplication`. Its `WireBreak()` override writes `ErrorCode.WirebreakChannel1` into `MeasurementErrorCode`. It also sets that code as the channel 0 error through `SetChannelError(0, …)` and sends it through `Propagator.SendApplicationError`. It then deactivates `WaitForSteelLancePositionTimer` and moves to `WaitingProbeRemovalState`. The error codes across the service are being renamed, with `NoError` and `Ok` becoming `NO_ERROR` and `SuitableResultNotFound` becoming `NO_EVALUATION`. This state has to follow, so I use `ErrorCode.WIRE_BREAK` in all three places. Leaving one of them on the old value would mean clients get a different code from the one stored in the measurement data. The constructor can take a plain `DdlApplication`. Whether that resolves to the same type through the file's usings still needs checking.

Everything else in the transition stays as it is: the timer deactivation and the next state are unchanged. I should look for other DDL states that raise wire-break or use the old enum names, since they will break the build the same way. A test should trigger `WireBreak()` and check three things. The measurement error and the channel 0 error should both be `WIRE_BREAK`. That code should be propagated once. The returned state should be `WaitingProbeRemovalState`.